Callback wrappers that have neither a managed delegate nor a native callback still forward calls to the parent's native call, which can fail when the native side invokes them. The ErrorCodeConstRefCallback delegate path also queues a reference to an error_code that the native caller frees once the call returns. Calls with no target should be dropped quietly. The queued delegate should receive an error_code that remains valid.

In ErrorCodeConstRefCallback's inner call override, a non-null parent.del is queued through MainThreadDispatcher.InvokeAsync and not awaited. Otherwise parent.call(arg0) runs unconditionally. Nothing checks whether parent.swigCPtr.Handle is IntPtr.Zero, so a wrapper built only for a managed delegate, or one whose delegate was cleared, still calls into native code with no native object behind it. I will guard the fallback with a check that swigCPtr.Handle is non-zero. With no delegate and no native object, the call does nothing. The same fallback pattern appears across the other callback wrappers and needs the same guard. In BoolRequestCallback, which returns a value, the fallback should return false when there is no native target.

The lambda here captures arg0, and the native caller frees that error_code when call returns. The queued delegate may run after that. I will copy it with the error_code copy constructor before queuing. ErrorCodeCallback and DoubleAddressErrorCodeCallback also queue an error_code by reference. Whether their lifetime is the same still needs a look.

Tests should pin down three things. A wrapper with no delegate and a zero handle ignores calls. A bool request in that state returns false. A queued delegate still reads the correct error code after the native argument is gone.